PainterDialog and PainterEditor carry clutter in how they set up their preview mesh. There is an explicit cast on the result of instantiating an already typed mesh, and PainterDialog has an empty public constructor on a MonoBehaviour. Both should go, with the preview behaving exactly as before.

In PainterDialog.Setup, the Blop preview gets its own mesh. The code instantiates the mesh that Resources.Load<Mesh> returns for "Blop/Form/" + SaveManager.Form and casts the result to Mesh. PainterEditor does the same after destroying the previous copy. Resources.Load<Mesh> already returns a Mesh, and Unity's generic Instantiate probably hands back the same type, so the (Mesh) cast is noise. I'll drop it in both places and leave the rest alone: the Destroy call in PainterEditor, the "blank" decal check and the comments about PaintDeform working on a private copy.

PainterDialog also declares an empty public PainterDialog() constructor. Unity builds MonoBehaviours itself, and the implicit parameterless constructor does the same thing, so I'll remove it. I should probably search the project for any "new PainterDialog()" first, though Unity would warn about that anyway. Nothing changes at runtime. The thing to check is that each preview still gets its own instantiated mesh and not the shared asset, so PaintDeform edits never leak into the loaded resource.